The code that loads a map session from JSON reads several optional text fields: the area mode, level, furthest-seen level and core mode. Each one repeats the same long check: look up the field, test that it holds a string, then look it up again to read it. The duplication makes the setup hard to read, and it is easy to get one of these fields subtly wrong. I'd like optional string fields handled the same concise way that numeric fields already are, with no change to how present fields are parsed.

Right now the session setup in MapRunner spells out the same idiom four times: `Get(s, name).ValueKind == JsonValueKind.String ? Get(s, name).GetString() : ...`, or an `if` with that test before an assignment. `Int` already wraps the same lookup-then-kind-check pattern for numbers next to `Get`. The string cases are the odd ones out, and their lines in the area-key construction and the session block are long enough to hide what they actually set.

I'll add a small companion to `Int` that returns the string when the property exists and is a JSON string, and null otherwise. Null fits better than taking a fallback argument because the callers differ. The level wants `?? session.MapData.Levels[0].Name`. Mode and core mode want to parse an enum only when a value exists, and C#'s `is { } x` pattern expresses that cleanly. A fallback parameter would push enum-parsing defaults into the helper and make it less general. Non-string kinds such as numbers or null still count as absent, exactly as the current checks treat them. Enum.Parse still throws on an unknown name, and I'm leaving that alone.

One call site changes its shape. `FurthestSeenLevel` is currently assigned only when the field is a string. With the helper, the simplest form is a plain unconditional assignment, which writes null when the field is missing. Before I commit to that, I need to check what the `Session` constructor leaves in `FurthestSeenLevel`. If it is already null by default, the two forms match. If it sets something else, I should keep the guarded form with a pattern match, as I do for `coreMode`, and not overwrite it. `ReadID` and the flag and counter loops read elements directly and don't go through this idiom, so they stay as they are.

A test should load a session JSON with mode, level, furthestSeenLevel and coreMode all present and assert that each lands on the session. It should then load one with all four omitted, or set to non-string values, and assert that the mode is Normal, the level is the first level's name, and the core mode and furthest-seen level match whatever the constructor defaults are.